A search for text that contains spaces or umlauts, such as "alte MÜHLE", should still find "Alte Mühle" in the sightseeing tiles. Today such a query probably reaches the server escaped twice, or not escaped at all, so it misses hits that ought to match. The text must arrive correctly encoded, escaped exactly once.

The theory SearchFindsTheTextInTheTilesLookedIn covers case-insensitive matching with cases like "Badesee" and "BADESEE", but its third case is "kirche", a plain ASCII word with no spaces. Nothing checks how text with spaces or non-ASCII letters travels to the server. The cause is probably in the code that builds the search request, which I still need to look at. I suspect the query string is escaped and then escaped a second time, turning "%C3%9C" into "%25C3%259C", or that it is not escaped at all. The fix belongs where the request URL is built: escape the user's text exactly once, with UTF-8, and keep later steps from escaping it again.

For the test, I am swapping "kirche" for "alte MÜHLE". That one value covers a space, an umlaut and mixed case. It still expects two Sehenswürdigkeiten hits and no "Badesee". The fake server in the tests probably has to decode the query once and match on it, so that escaping it twice makes the test fail. I should check that fake too, and I am updating the rule comment to name the escape-once requirement.